The Enemy class is hard to read because several names say the wrong thing. A private flag called `_isStunned` sits beside the inherited `isStunned`, yet it only tracks the knockback window. `MoveTo` takes a parameter named `position` that is really an offset from the enemy. The `Hero` component is held in a variable called `enemy`. Some temporaries add nothing. I want these names to match what the code does, with no change in behaviour, so the next person editing the stun, knockback or FSM logic doesn't misread it.

Right now Enemy keeps a private `_isStunned` bool. `KnockbackCoroutine` sets it to true at the start, turns the NavMesh agent off, and near the end turns the agent back on and clears the flag. `LateUpdate` checks `!_isStunned && !isStunned && !isAttacking` before ticking the FSM. So the condition has two near-identical stun names. One of them is probably the real stun state on Character. The other is only the knockback window. Anyone reading that line will guess which is which. Renaming the private one to `_isKnockedBack` makes the condition read as its three actual causes. I'm keeping the field and the inherited flag separate rather than merging them, because merging would change behaviour. A knockback would then look like a stun to whatever else reads `isStunned`, and I don't want that in a naming pass.

`MoveTo` passes `transform.position + position` to `agent.SetDestination`. The argument is plainly relative, so a caller reading the signature would assume a world point and send the enemy somewhere odd. I'll rename the parameter to `offset` and leave the semantics alone. I'm not switching it to take absolute positions, because every caller would have to change too. The C# parameter name only matters to callers who use named arguments. A project-wide search for `MoveTo(position:` is still worth running before I commit to the rename.

In `OnEnable`, the result of `GetComponent<Hero>()` is stored as `enemy`, and then `enemy.Stats` and `enemy.drops` are read from it. That is confusing inside a class called Enemy. I'll call it `hero`. The early-return warning already says "no Hero component found", so the text stays the same. The `maxHealth == 0` fallback to `Initialize(100, 100)` and the mana setup are not touched.

The remaining changes are small tidy-ups in the same spirit. In player acquisition, the `Character player = null` declared ahead of the loop becomes an inline `out Character player`. That works because `Player` is assigned and the method returns inside the loop, so the variable is never needed after it. The look-at code drops its `targetRot` temporary. The knockback trigger drops `finalDirection`, which was an unmodified copy of `direction`. The three animator helpers use `next` for the parameter name, which suggests a next state. They will use `paramName` instead. In each of these, the bounds check on `AnimationParamNames` and the null-conditional call on `animator` stay exactly as they are.

This is part of a wider naming pass. The same confusions show up in Boss (the redundant `this.`), Archer (the explicit `Object.Instantiate<GameObject>`), DecidePathState, where a parameter called `currentRoom` is really the next room and a variable called `fullyExplored` holds a room that still leads to unexplored ones, and CameraMovement, where `rotateByRMB` actually reads MiddleClick and `targetPosition`/`rotationAmount` are an offset and a yaw. Everything is private or local, so nothing outside each file should break. The one exception is named arguments on the renamed method parameters, which I'll search for.

There's no behaviour to pin down beyond "unchanged". A reasonable check is a play-mode test that knocks an enemy back and confirms the FSM doesn't tick and the agent is disabled until the coroutine ends, then resumes. Another test would call `MoveTo` with a small vector and confirm the agent's destination is the enemy's position plus that vector.